Every screen builds its own "提示" alert and repeats the same response checks. A null response shows "网络连接失败，请稍后再试" and a failed ErrorCode shows ErrorDesc. The copies are starting to drift, so all screens should share one message and response-checking path. Nothing the user sees should change. The suggestion-feedback screen also needs to react when editing starts and ends in the suggestion text view. Pressing return in the contact field should finish editing, so the keyboard no longer gets in the way of the form.

Right now this view has its own private static ShowMessage that shows a UIAlertView titled "提示" with a "确定" button. It uses that for both validation messages: an empty suggestion, and one longer than MAX_INPUT_COUNT. The nested PendingSubmit also calls it after SendRequest. There it shows the network-failure text when the response is null, or response.ErrorDesc when ErrorCode is not HTMErrorCode.Success. The login, recommend and online-question screens hold near-identical copies. Fixing a message or a check means editing each one.

I'll route all of these through ViewHelper. Validation messages go to ViewHelper.ShowMessage. The two-step null and error-code check becomes a single CheckResponse call that shows the right alert and returns false, so PendingSubmit just returns on failure. One shared check is better than keeping the inline branches, because the screens then fail the same way. The success path stays as it is: the "提交成功，感谢您的宝贵意见" alert still wires Clicked to _view.HandleAlertClicked. I'll drop the private ShowMessage here and in the sibling views.

In ViewDidLoad I'll subscribe memSuggest.Started and Ended, plus edtContact.EditingDidEndOnExit, to handlers on this controller. Their bodies still need writing or checking in this file. The return-key handler should probably just resign first responder.

For tests, I want to pin three things. A null response shows the network-failure alert and does not show the success alert. A non-success ErrorCode shows ErrorDesc. The empty and over-length validation messages keep their exact text. I also need to check that each callback is subscribed only once, since ViewDidLoad is where the subscriptions happen.